Opening the battle hang-up settings screen can throw when the player's saved battle configuration is shorter than expected. The pet auto-skill and front-row pet defence settings are read with no check that they exist. When older or partial saved data lacks them, the screen should still open, both toggles should default to off, and the stored configuration should gain those entries so it stays complete.

In the panel setup, the code walks `battleConfs` with a running `_count` index. The earlier escape and auto-battle slots may already be missing, and the later "close battle" slot is read only behind `_count < battleConfs.Length`. The pet auto-skill and front-row pet defence reads have no such guard, so a short array throws an index exception and the UI never finishes initializing. I'll wrap each of those two reads in the same bounds check the later slot already uses. That matches the style around it, and I don't need to rework the parsing.

When a slot is missing, each toggle is set to false. I also append a default to `GameData.mainRole.BattleConf_js` so later saves have a value in that position. The two toggles use different encodings. Pet auto-skill uses 1 for on, so its off value is 0. Front-row defence stores 1 for off and 2 for on, as `GetHangUpSetJs` writes it, so its off value is 1, not 0. `_count` is not advanced in the missing case, so every later check still fails correctly. I should still check whether `battleConfs` and `BattleConf_js` are the same list, and whether the earlier missing slots append their own defaults, so that positions line up. A test should load arrays truncated at each slot and confirm there is no exception, both toggles are off, and 0 then 1 are appended.